The interest-rate plug-in no longer builds against the current plug-in interface library and the data-layer and settings classes it shares. The data the host passes in (jurisdiction and custom interest tables, modules, general settings, tax types) no longer arrives with a type that the dataset merge calls accept directly. Some shared members have also been renamed from the QUAMERA naming to DMI naming. The plug-in should build again and copy the host's tables exactly as it does today, for both the QUAMERA48 and DMIMAIN callers. Without this, the host cannot load the plug-in.

When the form loads, it copies the host's data into its own typed sets. It builds new JurInt sets for JurInt, CustInt and CurrentFileCustInt and merges the host's objects into them. For a QUAMERA48 caller it does the same for dsModule, dsGeneral and the TaxTypes table. For DMIMAIN it keeps a reference to IN.CurrentModules as a table and removes pnlGrdFill. Later, the unload path copies IOLoad.ODMI and the passwords into vdbDataLayer.

The merge calls pass the IN properties straight to Merge. The interface those properties come from has probably been reshaped so that their static type no longer picks a single Merge overload. IN.CurrentModules is a good sign of this: it is used as a dataset for QUAMERA48 and as a table for DMIMAIN, so its declared type is likely something looser than either. The members _SysVars.dtJurQUAMERA48 and vdbDataLayer.OldQUAMERA now go by dtJurDMI48 and OldDMI.

I could change the typed sets or the interface, but the interface belongs to the host side. So I cast at each use instead. Each call gets an explicit DataSet cast, and TaxTypes gets a DataTable cast, so the intended overload is clear. In the DMIMAIN branch, IN.CurrentModules is cast to DataTable before it is stored. The same merge casts are needed in the other place that fills its own copy, a _sysWide object from IN, and that file has to stay consistent with this one. I also rename the two field references.

On edge cases: casting a null gives null, so the existing null guards still behave the same. In the DMIMAIN branch a null CurrentModules simply stores null. TaxTypes and the first two sets have no null guard today, and this does not add one. If the host ever passes the wrong concrete type, the cast fails when the form loads, where before it failed to compile. A test should load the built plug-in the way the host does, with real JurInt, CustInt and TaxType data. It should check that the merged copies contain the host's rows, that edits do not touch the host's objects until sync, and that a DMIMAIN caller gets its modules table through.